The ordering side of the app uses a different name for "event is taking orders" than the rest of the codebase. Guest order pages check for Running, station QR links check for Active, and other screens use their own names. Event statuses are being unified into one vocabulary. Guest menu and cancel links should accept requests exactly when the event is in the unified open state, with the same check everywhere.

Right now `IsTokenValid` in `OrderController` requires both a valid QR signature from `QrTokenHelper.Validate` and `ev.Status == EventStatus.Running`. `Menu` and the cancel action both go through it and fall back to the same Invalid view, so a guest cannot tell a bad token from a stopped event. The station board checks a different value, `Active`, for the same idea. The order service's placement guard also uses `Running`. With the event statuses collapsing into one set (`Draft` for new and copied events, `Open` while orders are accepted), `Running` goes away. This controller has to compare against `Open`, or it stops compiling and falls out of step with `TryPlaceOrderAsync` and the station board.

I'll keep the change to a straight rename. I won't add a compatibility alias, because two names for one state is exactly the confusion being removed. The comments on `Menu`, the cancel path and `IsTokenValid` also mention Running, so they need updating too. Status still skips the event check. How event statuses already stored in the database map onto the new values probably needs a look elsewhere. Tests should pin down that a validly signed menu or cancel request shows Invalid for a `Draft` event and succeeds for an `Open` one.